Missile-related signatures in MissileObject still refer to the missile definition type by the unreadable name fzb223xt. Its members are the definition property and the initialize-on-aircraft, initialize-on-ground-object and is-attached-of-type wrappers. Anyone reading or calling them cannot tell what the parameter is. These signatures should use the readable missile definition type name, which the rest of the code is moving to, so the codebase is consistent.

MissileObject exposes thin wrappers. k4g9lrr1 returns mDefinition. y4n2xf5s forwards to InitializeOnAircraft, hhbc8k1n forwards to InitializeOnGroundObject, and jlhuj1r3 forwards to IsAttachedOfType. All of them take or return fzb223xt. That same type is being renamed to MissileDefinition elsewhere: in the FlightEngine damage methods, the AI targeting priority functions, and the lock-factor helpers in e29g2o6y. Device.FindByName now returns a MissileDefinition from pca4l7h5.bd558g13. If MissileObject keeps the old name, it will probably stop compiling once the old type name is gone.

The fix is purely a type swap in these signatures. I am not adding an alias for the old name, because the project is dropping aliases like the old WeaponData global using rather than adding more. Behavior stays identical: k4g9lrr1 still returns mDefinition, and each other wrapper still forwards straight to the same inner method with the same arguments. The private members behind them, such as mDefinition and the InitializeOnAircraft parameter, still need a look to confirm they use the same type. Callers of y4n2xf5s, hhbc8k1n and jlhuj1r3 also need checking for leftover references to the old name. A build succeeding is the main check. A light test could attach a missile to an aircraft and confirm jlhuj1r3 returns true for its definition.